The application library's source files carry many `using` directives for ESRI Mobile namespaces that nothing in them uses. Some may not even exist in the current SDK assemblies, which can break the build. The wanted outcome is that each file imports only the namespaces it actually needs, so the library compiles cleanly and stays readable.

This file, in the `ESRI.ArcGIS.Mobile.ApplicationLibrary` namespace, imports a long list of ESRI Mobile namespaces: Extensibility, FieldData, FieldData.Esri, SystemCE, Extensions, Localization, Symbols, FileTransport, Extensions.Location and Extensions.Location.Nmea. The types it relies on probably come only from `ESRI.ArcGIS.Mobile`, `ESRI.ArcGIS.Mobile.Geometries`, `System.Windows.Forms` and the System namespaces above them. The other imports look left over. If any of those namespaces is missing from the referenced assemblies, the compiler reports an unresolved namespace. Even when they resolve, they add noise and can create ambiguous type names.

I'll keep `ESRI.ArcGIS.Mobile`, `Geometries` and `System.Windows.Forms` and drop the rest. I won't add aliases or conditional compilation; removing dead imports is the smallest fix. The same cleanup applies across the library's other files. In one editor page, a qualified `Editor.DynamicPanel` reference probably becomes plain `DynamicPanel`. I still need to check that it binds to the intended type. The test is a clean build of the whole library with no missing-namespace or ambiguity errors.